New files in the IDE are created as ".de"/".fu" pairs, which the dotnet build that Build.exe runs for a project does not treat as C# sources. Pairs should instead be an ordinary C# file and its designer file: choosing a name like "Main" with either type should give Main.cs and Main.designer.cs, creating the partner only if it is missing. Creating a project should copy Build.exe without also generating the extra root files, and the copied Build.exe should start, build from the project folder, and print its output.

Today the new-file handler appends the chosen extension when needed and then takes Path.GetFileNameWithoutExtension of the result. That strips only the last dot-segment, which was fine while the types were the single-segment ".de" and ".fu". Once the designer type becomes ".designer.cs", stripping one segment from "Main.designer.cs" would leave "Main.designer" and produce Main.designer.designer.cs and Main.designer.cs. So instead of the path helper I cut exactly the length of selectedFileType off the end of newFileName. That relies on the name ending with the selected type at this point, which the earlier append step probably ensures, though its exact condition needs a look. With ".designer.cs" chosen, both "Main" and "Main.designer.cs" reduce to "Main". With ".cs" chosen, "Main.designer.cs" already ends in ".cs", so it reduces to "Main.designer" and the pair gets doubled names. That case remains and is worth checking.

The selection of which path to write, and the two branches that create the partner only when it does not exist, just switch from ".de"/".fu" to ".designer.cs"/".cs". The content rule stays as is: ".cs" gets the class stub, and everything else gets the placeholder comment. A test should pin the pair names for "Main" under each type, confirm that an existing partner is not overwritten, and confirm that the stub lands only in the plain ".cs" file.

Project creation currently calls MicroIDE.RootFiles.CreateRootFiles before copying Build.exe. I drop that call so a new project starts with the copied Build.exe. Whether RootFiles is used anywhere else still needs a look. Alongside this, the build tool needs its entry point named Main so it starts at all, and it needs to run build.bat with the project folder as the working directory. Tests under Mono should cover the usage message, a missing folder, and the default build.bat.